Two menu actions in the main window fail badly. "Run as administrator" starts a relaunch with the runas verb. If the user says No to the Windows elevation prompt, that is treated as an error, so the app either crashes or quits and leaves nothing running. Restoring settings from a file also has a problem. If the file is not a valid backup (wrong file, corrupt, or edited), the app throws mid-restore. The wanted outcome: cancelling elevation leaves the current instance running as it was, and a bad restore file gives a clear error message without restarting.

Today the elevation handler builds a ProcessStartInfo for the current executable with the "admin" argument, UseShellExecute and Verb "runas". It calls Process.Start and then Application.Exit. When the user cancels the UAC prompt, Process.Start throws a Win32Exception with native error 1223 (the operation was cancelled by the user). That escapes the handler. I want to catch only that exact case, with an exception filter on NativeErrorCode == 1223, and return before Application.Exit so the app keeps running unelevated. Catching every exception there would hide real launch failures, so the filter stays narrow. If Win32Exception is not already imported in this file, it probably needs System.ComponentModel.

The restore handler reads the chosen file and treats the text as base64. It gunzips it, deserializes it into DBFunctions.SavedSettingsAll, and writes SettingValues, SavedGridInfos and SavedStringInfos to disk, then calls Application.Restart. Any of these steps can throw on a bad file: a FormatException from base64, an InvalidDataException from GZip, a JSON exception, or a null settings object. I'll wrap the decode, decompress, deserialize and save steps in one try. A failure shows "Restore failed: " plus the exception message and returns, so we never restart. Here a broad catch is reasonable, because every failure needs the same user-facing outcome.

One edge case remains. If deserialization succeeds but one of the later SaveToDisk calls fails, the earlier saves are already written, so the restore can be partial. I'm not adding rollback now, but it's worth knowing about. Testing the UAC path automatically is impractical. A test could feed the restore a non-base64 file and a base64 non-gzip file. It should check that nothing is written and that no restart happens.